The section comments in the test classes, such as DungeonNavTests, tag each block with tracker bookkeeping like "issue 10, job 9". Those numbers mean nothing to someone reading the tests. The headers should describe only what each group of tests covers, so readers aren't pointed at references that don't explain anything.

In DungeonNavTests three section dividers carry prefixes. The prefixes are "issue 10, job 9" on tilemap walkability and grid navigation, "issue 10, job 11" on camp and NPC shops via Fungus, and "issue 10, job 10" on corridors and room debug. The order 9, 11, 10 already shows that the numbers follow planning rather than the file's layout. The descriptive half of each comment is the part that helps someone find their way, so I keep it and drop only the issue/job prefix. I leave the "// ---- ... ----" divider style intact.

I don't delete the dividers outright because they still group tests by topic. Comments that are nothing but an issue number, like "issue 5" in UnitTests or "issue 24: 1" in JoinTests, carry no topic, so there the whole line goes. The same cleanup has to run across DungeonTests, DungeonRoomTests and DungeonMapTests, along with the class doc summaries that begin "Issue 19:" or "Issue 22:". No behaviour changes. A quick search for "issue" in the test sources should confirm none are left.